The trend view files still import only the old BraneRix.ComponentModel namespace. The types they need now probably come from the Lorvitor component and application model namespaces and BraneRix.PelmeRel, so these views should switch their imports over to those. They must keep compiling and overriding the base tooltip contract correctly, and the min, max and average pulse value tooltips must behave exactly as before.

This view imports BraneRix.ComponentModel and uses its Pair type without a namespace for the GetResultToolTip override. That override returns a tooltip string and bounds rectangle for whichever of _minBounds, _maxBounds or _averageBounds contains the point, and otherwise falls back to base.GetResultToolTip. I am replacing that import with Lorvitor.ComponentModel, Lorvitor.ApplicationModel and BraneRix.PelmeRel. Once I do, the short name Pair either no longer resolves or probably becomes ambiguous with a similarly named type in the new namespaces. The override still has to match the base signature, which uses the BraneRix.ComponentModel Pair. So I qualify the return type and every constructor call with BraneRix.ComponentModel. I don't keep the old using beside the new ones, because that would reopen ambiguity for every shared name. The sibling trend view needs the same treatment where it calls ReportFormat.GetETCO2Color.

The three branches and the base fallback keep their order and their resource strings, including AveragePuseValueTooltip. A test should hover inside each bounds rectangle and check the text and rectangle it returns, and hover outside all three to check the base result. It should also confirm the override still takes part in virtual dispatch, though a type mismatch would stop the override from compiling rather than hide the method. Other trend views probably need the same qualification and are worth a look.